When a server cannot bind or listen, for example because its port is already in use, it fails silently and never accepts a connection. Nothing tells the operator why. Separately, one client that fails during accept stops the server from accepting anyone else afterwards. The failure should show in the log with the port, and accepting should continue after a bad connection.

WaitForConnection runs on the worker thread. Today it catches SocketException with an empty block. A taken port therefore leaves the server alive but deaf, and the log says nothing. The server already has `_refT` and uses `ShowMessage` for output. I'll report there with the port and the exception's message. The test can then look for a line starting with "The server on port " + port + " cannot listen". I keep the catch rather than letting the exception escape. On a worker thread an unhandled exception would probably bring the whole process down, which is worse than a logged, idle server.

OnClientConnect re-arms BeginAccept only at the end of the try block. A SocketException while completing one accept falls into an empty catch, and accepting stops for good. I'll call BeginAccept again in that catch. The ObjectDisposedException branch has to stay as it is, because that is the normal shutdown path and re-arming there would hit a closed socket. The test occupies a loopback port with a TcpListener, starts the server on it, and waits until the log contains the message.